Loading an asset through the asset manager never produces anything. The load finishes at once, and no asset or bundle CRC is ever recorded on the reference, so any handle waiting on it sees nothing. Assets that an asset bundle lists should come from that bundle, and the handle should know which bundle version supplied them. Assets that no bundle lists should still load from Resources.

LoadAsset on AssetManager is a coroutine that does a bare yield break. It never sets m_asset or m_loadedCRC on the AssetRef, so every caller ends up with a null asset and no CRC. To fill it in, I first wait until AssetBundleManager.IsReady, because the catalog that maps asset names to bundles is not usable before then. If the ref has no bundle yet, I ask AssetBundleManager.LoadAssetBundleForAsset for one by m_assetName. If that returns null, no bundle lists the asset, so I fall back to Resources.Load. The path is m_assetPath joined to the name with a slash, or just the name when m_assetPath is empty, and the load uses m_assetType. Otherwise I wait for the bundle's IsReady, run its Load() as a coroutine through Instance, and only if IsLoaded holds do I pull the asset from Bundle.LoadAsset and copy the bundle's CRC into m_loadedCRC. A bundle that fails to load leaves the asset null rather than throwing.

A test should build a catalog with one embedded bundle listing a prefab. It then waits for the manager to be ready, loads the asset by name, and checks that the handle returns that exact prefab and reports itself as latest. The bundle manager's statics probably need resetting between tests.